When the POS is set to English, the Kitchen screen still comes up with its labels in the default language, unlike the other screens that are getting English support. Kitchen staff on an English setup need the Kitchen screen to show English text when it opens.

Kitchen_Load currently goes straight into its setup. It sets the wait cursor, sets flag_sort to "kstid" and resets Label2 to "    0/0". Nothing in it looks at ShareValue.POS_language. The other forms being changed alongside follow one pattern. Each form other than MainMenu holds a form-level EngClass instance, and at the top of its Load handler it calls a form-specific CheckLang method when the language is "English". I'll do the same here, with a CheckLang_Kitchen method on EngClass that still has to be written or checked to exist.

I'm putting the call first, before the tiles and grids are built. That way it only sets static control text, and the runtime values set afterwards, like Label2's counter, are not overwritten by the translation. The remaining concern is whether CheckLang_Kitchen touches any control whose text Kitchen_Load sets afterwards. If it does, Kitchen_Load's value wins, and that needs a look. A test should open Kitchen with POS_language set to "English" and to another value, and confirm the labels switch only in the English case.